The HTML body conversion step in the mail-mapping code keeps the charset name from getCharSet in a local called str2. The name says nothing about what it holds. That makes the charset-versus-codepage branching harder to read and review. The variable should get a descriptive name, and the behaviour of the conversion step must not change.

The step reads the charset declared in the HTML via getCharSet and stores it in str2. When that charset is non-empty, InternetCodepage is 0, and ByteArrHtmlBody has bytes, it uses Encoding.Convert to turn those bytes from that encoding into UTF8 and assigns the result to HTMLBody. Otherwise a non-zero codepage with bytes present takes the else-if path. The bare name str2 makes the first condition hard to scan, because nothing signals it is the charset. I will rename it strCharSet. That matches the str prefix style used in the p_strCallerType rename being made elsewhere in this cleanup.

This is a rename only. The conditions, the order of checks and the surrounding try stay as they are. I need both uses, the emptiness check and the GetEncoding argument, and I should confirm nothing else in the method refers to str2. No new test is needed beyond the existing behaviour holding. A mail with a declared charset and codepage 0 should still be converted to the same UTF8 HTMLBody.